The devices page compares the account stage against a value that no longer exists. The account-stage enum now ends in a final "ready" stage, so the page no longer builds. The page should again treat a fully set-up account that has an API key as ready. Only then should it load registered devices and render the ready view.

DevicesPage checks `SetupFlow.Stage(_snap)` in two places. LoadRegisteredAsync returns early unless the stage is the finished one and `_snap.HasApiKey` is true. Render computes its `ready` flag from the same condition. Both still compare against `AccountStage.SetupComplete`. The `AccountStage` enum declared alongside SetupFlow has no such member. Its stages run from SignedOut through NeedsKey to Ready, and Ready is the last one. Other pages have already moved to the new names, for example NeedsKey, Offline and AwaitingApproval. This page was probably missed.

The fix is to compare against `AccountStage.Ready` in both places and keep the `HasApiKey` check, so the behaviour stays the same. I could merge the two checks into one helper, but that is a separate change. Here I only rename the member. A test should pin down that `LoadRegisteredAsync` leaves `_registered` null for every stage other than Ready, and also when the API key is missing. It should also check that Render's `ready` flag follows the same rule.